The service tests hard-code the app's package id in the rate-us market link and the game title in the notification text. That ties the tests to one branding of the game. They should keep checking the behaviour and stay correct when the package id or display name changes.

The rate-us test taps UiManager.Rate and asserts that Printed contains the full market URL, including the package id. The notification test asserts the exact scheduled text "Dragon Wars - Your birds need exercise! Get back now!". Both break whenever the id or title changes, even though the logic under test still works. Branding details are probably being moved or changed in other files, so I'm loosening these checks rather than updating the literals.

For the rate test I'll check only the "[app] open market://details?id=" prefix. That still proves the market link opened. For the notification, a Contains on the fragment would be too weak, so I'll use Assert.Matches with the brackets escaped. It allows any non-empty title and still pins notification id 1, the 600000 delay, the message text and the trailing newline. The newline assumes Printed terminates lines with \n, which still needs a check. The other assertions on screen state, scheduled keys and saved prefs stay as they are.